In the generated bindings for GameApplication, the getters for the current platform and the render resolution store a temporary native buffer in a local named as if it belonged to a culture property. That name misleads anyone reading or debugging these accessors, since the buffer is only marshalled from a null string and then freed. The wanted outcome is a name that says what the local really holds, with the getters behaving exactly as before.

Both getters, the one that wraps GameApplication_GetCurrentPlatform and the one that wraps GameApplication_GetRenderResolution, start with `__ret` set to null. They marshal that null through the "empty" UTF8StringMarshaler into a local called `nativeCultureProperty`, then overwrite `__ret` with the managed string converted from the native call's result, and finally pass the local to CleanUpNativeData. The comment in the first getter already says that only the buffer marshalled from null is cleaned up. The local has nothing to do with culture. The name probably came over from some other property's template, and it makes a reader look for a culture value that is never there.

I am renaming the local to `nativeNullString` in both getters and leaving everything else alone. I could drop the null marshal and its cleanup altogether, but that changes how the accessors behave, and I would want to look at the marshaler's null handling before doing that. A plain rename keeps the risk close to zero. It is a local, so no caller changes, but other generated getters in the file may repeat the same pattern and still need a look. No new test is needed. Existing tests should still return the same platform and resolution strings.